Several variable and handler names in the game scripts say the wrong thing. Travel and scavenge durations are called seconds when they are game minutes, the scavenge item count is called "rollOdds", and some handler names don't match what they handle. Rename them so the code reads correctly and future edits don't repeat the mistake.

In LocationHandler, the travel time from currentLocation.GetTravelTime() comes back in hours. It is multiplied by 60, stored in travelTimeInSeconds, and passed to genericAction.ShowActionUI. The comment says that 3 hours becomes 180 seconds. But hours times 60 gives minutes, so the value is minutes and only the name and comment are wrong. ShowActionUI probably treats its argument as game minutes, since ScavengeHandler passes 60 for its own action. I'll confirm that. I'm renaming the variable to travelTimeInMinutes and fixing the comment rather than changing the arithmetic, because the value passed stays the same.

The same cleanup applies in other places:
- In ScavengeHandler, gametimeInSeconds becomes gametimeInMinutes.
- Also in ScavengeHandler, rollOdds becomes amountOfItemsToFind, which is what the variable holds.
- In ShowOnDayTwo, the parameter miles becomes daysSurvived.
- OnStartedWalking becomes OnTraveledToNextLocation, because it listens to "TraveledToNextLocation".

These are pure renames, so behaviour is unchanged. A test would only need to check that ShowActionUI still receives hours × 60.